Picking some medicines in Form1 puts the wrong entry on the prescription list, or no entry at all. Prontogest 100 mg IM is listed as "Prontogest IM 400". Cetrotide 0.25 mg is never added from the International or favourites lists. The Vibramycin and Yasmin choices add entries that should not be there. These entries must match what was chosen, and the printed prescription in Form13 must show the right text for Prontogest. A prescription that shows the wrong dose or drops a drug is a real risk to patients.

This part of Form1 compares `International.Text` and `fav.Text` against fixed regimen strings and adds a short label to `mylist` when one matches. There are four problems.

First, the Prontogest 100 mg IM regimen adds "Prontogest IM 400". That label names the wrong dose, and it is easy to mix up with the vaginal 400 mg product. Second, the Cetrotide test compares against "solvent And powder" with a capital A. The comparison is an exact string equality, and the list text is probably lowercase, so the test never matches and the item is silently dropped. Third, the Vibramycin test under International adds the mistyped "Vibramycin cab(154)". Fourth, the Yasmin test under fav adds "Yasmin tab(213)". I plan to delete both of these rather than correct them, because they probably duplicate labels added elsewhere in the same handler. I still need to check that before I remove them.

I will fix these mismatches in both the International block and the fav block, because the same strings are copied into each. The same Cetrotide and Prontogest strings also appear in the Select Case version of this logic in another part of Form1, so those need the same fixes. Form13 turns each `mylist` entry back into printed prescription text by exact match. Its checks for "Prontogest IM 400" must become "Prontogest IM 100" at the same time, or the injection will vanish from the printout.

Tests should confirm four things. Choosing "Prontogest 100 mg IM, once daily" from either list puts exactly "Prontogest IM 100" on `mylist`, and Form13 prints its English and Arabic lines. "Cetrotide 0.25 mg solvent and powder" now adds "Cetrotide 0.25 mg". Vibramycin and Yasmin each appear once, with their correct labels.